The hint screens in Consulta, and the matching GUI code in Tradutor and Palavra, pad values that are already text with no-op conversions: an empty string is appended to the hint entry, and `.ToString()` is called on strings. This clutters the OnGUI code and makes the hint text look as if it might not be a string. I want these redundant conversions gone, with every hint screen showing exactly the same text in both languages.

In Consulta, four places build the hint text by looking up an entry in Questao1 (when idioma is not 1) or Questao2 (otherwise) and appending string.Empty before storing it in dicaTexto. Two of these are in the single-label screen, which draws correct + dicaTexto with the title style. The other two are in the layout that draws the heading with title and dicaTexto separately with title2. The appended empty string adds nothing. It probably survives from older code where the arrays held something other than strings. I still need to confirm that Questao1 and Questao2 are declared as string arrays, because otherwise the plain assignment would not compile.

The one behavioural edge is a null entry. Appending string.Empty turns null into "". A bare assignment keeps the null. In the single-label screens dicaTexto is concatenated again with correct, so null still ends up as text. In the split layout dicaTexto goes straight into GUI.Label, so I should check that the arrays are always filled. I expect Unity's label to accept null anyway, but I want to be sure. Any index past the end of the arrays fails the same way before and after, so that behaviour does not change.

The same tidy-up goes into the sibling scripts. Tradutor drops `.ToString()` on quest, and Palavra drops it on quest and ii. Palavra also drops it on DicaArray[indice] where that value is concatenated with " " or appended to ii. A quick check is to open a hint in both languages, in both layouts, and compare the label text with what it showed before.